Sending texts to the device can leave the configurator stuck. If no ERASE_TEXTS_ACK arrived and I answer "No" to the "Błąd kasowania tekstów" prompt, nothing queued after it is ever sent. The same happens after the "Błąd parsowania tekstów" error, and there the send also carries on despite the error. A fresh configurator that gets a reply before any timed request has run can fail while handling that reply. PING and RESET replies can also be missed when the device answers very quickly. Every queued command should still go out after a declined or failed text send, and fast replies should always count.

In the SET_TEXT_MSG branch, when the erase acknowledgement is missing, a "No" answer returns straight out of the send routine. It never sets mAllowNext, so the queue probably waits forever for a command that was never sent. The two "Błąd parsowania tekstów" checks are worse. The first probably guards a missing collection, and the second guards `texts.Length == 0`. Both only show a message box and then fall through into the per-text sending, where the first case can fail on `texts.Length`. Each of these three exits has to set `mAllowNext = true` and return. I'm not going through the shared response timer here because nothing was sent, so no answer will come to release the queue.

PING and RESET_CMD have an ordering bug. Each sends its frame first and only then clears mReceivedFirmwareVer or mResetAckReceived. If the PONG or RESET_ANS is handled between those two steps, the flag is set and then wiped, and the UI reports no answer. Clearing the flag before SendPacket closes that gap. The comments next to these flags already say that is the intent.

The answer handler calls `TimeoutTimer.Stop()` unconditionally. In a newly created configurator no timed request has run yet, and TimeoutTimer is probably still null at that point because it seems to be created when a response timer first starts. That needs checking. A reply arriving then, or an ERASE-style flow that skips the timer, would throw. A null check is enough; creating the timer up front would touch code I haven't reviewed.

The test should start from a fresh configurator with one text filled in. Queuing SET_TEXT_MSG and answering "Yes" to the erase prompt should send text number 0. Next it should queue SET_TEXT_MSG plus PING, answer "No", and check that the PING still reaches the device. Last, it should clear the text, queue SET_TEXT_MSG plus PING again, answer "Yes" and then OK on the "Błąd" box, and expect a second PING.